After changing the Modbus password protection setting on a PAC2200, the waiting step that confirms the device applied it looks at the wrong status value, so it can report failure or success regardless of the real state. It should verify against the device's actual global device status.

Right now, once the waiting step stops returning Running, it compares globalDeviceStatus7.GetBitCrumbValue(localDeviceStatus) == 1 with m_PasswordProtectionHandler.ModbusProtected. The bit crumb describes the global device status register, but it is applied to localDeviceStatus. That is probably a different register, so the extracted bit does not reliably reflect whether Modbus protection is active. Instead of reusing the value already at hand, I'll read globalDeviceStatus7.Compound from the device with ReceiveFromDevice. I'll convert the result with TransportValueConverter.TransportValueToUInt32 and extract the bit from that. Reinterpreting localDeviceStatus can't be relied on, because it is not the register the bit crumb describes.

The new read can go wrong. If Status.IsProblematic is set or transportValue is null, I'll return WaitingDialogResult.Failed rather than compare against garbage. Tests should pin down three cases: the global bit matching ModbusProtected does not yield Failed, a mismatch yields Failed, and a failed or empty read yields Failed.